Opening a new job's dialog from the job list's add button fails while the dialog renders. The machine picker and the NC folder picker get parameters in the wrong form for MudBlazor 7. The dialog should open, and the machine picker should offer matching machines such as "DMU 50" when searched.

Right now Invoke passes this.value, the search delegate that takes only the text, straight into the component's "SearchFunc" attribute. That is the MudBlazor 6 shape. MudBlazor 7's SearchFunc takes the text plus a CancellationToken, so the autocomplete rejects the value when it assigns parameters, and the dialog fails. I want to keep the one-argument delegate that callers build. So I wrap it in a Func<string, CancellationToken, Task<IEnumerable<FSharpOption<NcFolderEntry<string,int>>>>> that throws the token away and calls search(text). I capture the value in a local and still use the single sequence number, so the index still advances by one. Dropping the token means a search that has been cancelled still runs to the end. That is probably acceptable for a folder lookup.

The ToStringFunc attribute fails in the same dialog for its own reason. Its FSharpFunc converts implicitly to a Converter delegate, so I cast it to object to pass the FSharpFunc itself. A test should open the new-job dialog, type "DMU" into the machine picker, and assert that only "DMU 50" is offered. It has to retype until the machine locations finish loading.